The play screen no longer builds against the current logbook event types: the trip log's start, course-change and end entries still use the old type names. The chart, conditions, mooring panel, info and message windows also have no starting position or size, so they begin as empty rectangles and the on-screen clamping has nothing useful to work with. I want the trip log to record start, course changes and end under the current event types. I also want every window to open at a fixed, sensible spot and size, with the chart fitting its map.

PlayStateGUI writes three kinds of entries into currentTrip.Events. One is written when a level starts, using text 41 and the boat's x/z position. Another comes whenever the heading differs from oldTargetRot by more than 10 degrees, using text 40 plus the rounded angle. The last is appended in the save routine just before the trip is serialized to XML, using text 42. They use LogEventType.Start, Course and End. The event types now have action-style names such as StartLevel, ChangeCourse and StopLevel, alongside BuoyError, which BuoyErrorCheck now raises from its trigger. The old names no longer resolve, so this file has to follow the rename. I keep the meaning of each entry exactly as it is: the same texts, the same positions and the same 10-degree threshold. The end entry still goes in before writing, so a saved log always closes with the stop event.

The window rects are declared as bare fields: chartWindowRect, its maximised variant, condWindowRect, AnlegePanelRect, infoWindowRect, messageWindowRect and NAmessageWindowRect. As a struct, each one starts as an all-zero Rect unless something assigns it. I still need to check that nothing else sets them before start-up copies them into rectsToClamp. That copy takes the values as they are at that moment, so the rects have to be valid by then. Giving the fields initializers at the declaration is the simplest way to guarantee this. It also keeps the layout readable in one place, instead of hiding it in a setup method whose order relative to the copy matters.

For the chart, the sizes come from the map. The normal window is 266 by 345 for a 256 px map plus the icon bar. The maximised one is 522 by 601 for a 512 px map, at the same 10,60 origin, so toggling grows it in place. The conditions, mooring and info windows sit along the same top row at x 290, 570 and 825, so they don't overlap the small chart. The two message windows sit lower, around x 500, with the not-available variant slightly taller. On small screens some of these start partly off screen, and that is what rectsToClamp exists to fix, so I don't try to adapt the values to the resolution here.

I should also search the rest of the project for Start, Course and End as LogEventType values. The logbook and report screens probably switch on them when they draw icons or routes, and the saved XML will now carry the new names. Older saved trips may fail to deserialize and need a look.

A test should load a level and check that the first logbook entry is the start-level type at the boat's position. It should turn the boat by more than 10 degrees and check for a change-course entry. It should save and check that the written XML ends with the stop-level entry. Finally, it should check that each window opens at its declared rect and that the chart's maximised rect keeps the same origin.